On the audit detail page, the drawing canvas is sized wrong: it is supposed to take two fifths of the screen height, but on high-density devices it ends up far too tall. Also, tapping the canvas before the image scale has been worked out makes the touch handler fail. Both should behave sensibly on every device.

The constructor sets canvasView.HeightRequest to two fifths of DeviceDisplay.MainDisplayInfo.Height. That height is in raw pixels, but HeightRequest is in device-independent units, so on a screen with density 3 the canvas asks for three times the intended height. I divide the height by displayInfo.Density before taking two fifths. That is simpler than measuring the page's laid-out height, and it keeps the current proportion. A test, or a manual check, should show the canvas at about 40% of the screen height at densities 1, 2 and 3.

The second issue is in the coordinate conversion. Direction 1 divides by conversionInfo.Item1, the scale. While the scale is still zero the result is infinite, and the decimal casts in OnTouch then fail. I check for this in OnTouch itself: a Released touch is handled only when Item1 is not zero, and the comment in the conversion method gets updated to match. Guarding inside the conversion helper would mean choosing some fake return value, so ignoring the touch is cleaner. It probably still needs a look where conversionInfo gets set, to confirm that zero really does mean the scale is not known yet. A test should check that a touch released before the scale is known does nothing and throws nothing.